Exporting INS debug and INS state/IMU/GPE data drops the final records: once the input runs out, anything still buffered for lookahead is never written. Every motion record, including the last one, should produce an exported row so that exports are complete.

The exporter primes its lookahead list, imuInsDataRecords, with the first record. It then calls MoveNext a second time, which leaves the enumerator on the second record before the loop starts. The loop runs only while !hasMoreData and the list is non-empty. As the comment admits, hasMoreData turns true when the enumerator is exhausted. So the loop exits at that point, and whatever is still buffered is silently lost.

My fix is to make the list itself the only stop condition, so the loop drains every buffered record. I am also dropping the extra MoveNext. The loop body probably advances the enumerator itself before buffering the next record. Positioning on the second record up front then looks redundant at best and may skip a record. I still need to check how the body refills the buffer and sets hasMoreData at the end, so an empty tail cannot add a stale Current.

The sibling exporter has the same priming and the same loop condition, so it needs the identical fix. Tests should pin down that both the debug and state previews yield three rows. The last row should carry the final record's OnBoardTimer of 25000 and a timestamp 300 ms after T0. The existing first-row checks should still hold.